Two problems need fixing in the product handling. Duplicate products from the licence file are not reliably dropped, because two entries with the same name and version may still count as different. Products may also be tried in text order of their expiration value rather than date order. Both should be fixed so each product appears once and products are tried earliest-expiring first. Separately, users cannot run UNLOADLIC or LICDATA from the command line, and both should work as commands.

Right now the loop over foundProducts skips names containing "GS" and relies on products.Contains(product) to drop duplicates. The comment there admits that Contains uses whatever equality Product defines, which may be reference equality, so two identical entries can both get through. The later products.OrderBy(p => p.ExpirationDate) has the same kind of caveat: if ExpirationDate is a string, the order is lexical, not chronological. I'd rather fix Product than add a custom comparer or a date-parsing lambda at each call site. Product should define equality as same ProductName and Version, with a matching GetHashCode, and should expose ExpirationDate as a DateTime. An entry that doesn't parse in the d-MMM-yyyy format, such as a permanent one, becomes DateTime.MaxValue so it sorts last. The call sites then stay as they are, and only the hedging comments change to state the real behaviour.

UnloadLic and LicData already have doc comments describing them as user actions, but they lack CommandMethod attributes. I'll register them as UNLOADLIC and LICDATA. Tests should check three things: identical name and version collapse to one product, ordering follows real dates with permanent entries last, and both commands can be invoked by name.